The forceps test covers the case where the player picks another tool while the tray is still animating out, but it only checks this indirectly: it finishes the arm and then uses the forceps on an organ in the chest. That does not show whether the forceps is left holding anything on the arm itself. I want the test to check directly that, after switching tools mid-tray and switching back, using the forceps on the arm does not produce failure feedback. A stale held object here would wrongly punish the player, so this needs a regression check.

Right now the test enters the arm with InArm(3). It pulls the object with the forceps, checks the tray appears and plays BandejaOut, and checks the wound becomes WoundMedOpenInfectedObject with the object at (4, -2). It then drags the forceps again, clicks Btn_ToolLaser while the tray leaves, and checks the object is gone. After that it heals the remaining arm wounds with ice, laser and suction, calls FinishArm, and only then opens the chest for the organ transplant. The comment claims the forceps is "free for the organ". But the only evidence is that a later chest interaction succeeds, several steps and a scene change away. If the forceps kept a held object only within the arm, this order would probably hide it.

The more direct check is to stay on the arm after the tool switch. I pick the forceps again, touch somewhere away from the wound at (-6, 2), release, and assert that no FailFeedback object exists. To end on the arm, I reverse the order. The test reaches the level with ToLevel(3) and does the chest first: OpenChest, the organ transplant, and the existing organ assertions, including TotalHealedOrgans being 1. Then it closes the chest with Stitch(0, -2), ToolLaser and ToolCottonBall at (0, -2). It waits, clicks Btn_Arm, and waits again before running the arm forceps sequence. InArm and FinishArm are then no longer needed here. I keep the ice and suction steps out, because the arm does not need to be finished for this check.

I considered keeping the arm first and adding the FailFeedback check just before FinishArm. But the remaining arm wounds would then be healed after the probe, which muddles what the check proves. Ending the test on the probe keeps the assertion last and unambiguous. I update the comment to "the forceps holds nothing after", which is what the test now checks.

The waits matter. "wait 4" before Btn_Arm probably gives the chest-closing animation time to finish, and I should confirm that value against how long the closing actually takes. The FailFeedback assertion relies on that object appearing immediately when a bad forceps release happens. It is worth checking that it is created at once and not on a delay, or the assertion could pass vacuously. The (-6, 2) spot should also be a place where touching with an empty forceps normally gives no failure. If it can fail for other reasons, the test would not isolate the stale-object case.